When a PDF page is scrolled a few pixels short of its top and the user wheels up, the viewer jumps straight to the previous page and hides those last pixels. The wheel should first bring the current page fully to its top edge, and turn the page only on the next wheel step.

In the wheel handler, for an image taller than pnlImage, the new top is clamped to 0 whenever newTop comes out positive, and atTop is then set to true unconditionally. That means an image sitting at Top = -10 counts as "at top" on the same notch that only pans it the remaining 10 pixels, so the page turns at once. The same happens at the bottom with atBottom. I want each flag to reflect where the image was before this notch: atTop when grabImage.Top is already at or above 0, and atBottom when it is already at or below the clamped bottom position. The clamp itself stays as it is, so the partial notch pans exactly to the edge. Deriving this from the current position avoids adding extra state.

I'm adding to the existing test. After moving to the next page and calling FitToWidth, I set grabImage.Top to -10 and send one upward wheel notch. The test checks that Top becomes 0 and the page is still 1. A second notch should then land on page 0.